The printer setup form still refers to printer type names that no longer match the shared printer-type enumeration the rest of the application now uses (the order printing, bar box and function menu forms have all moved to the new names). The form should keep its behaviour: the right connection panel appears for each chosen printer type, and the model-dependent logic runs only for serial non-fiscal printers. This matters because the application cannot build or be configured consistently until every screen speaks the same set of printer types.

Today the type-change handler in frmStampanti switches on the selected clsItemComboTipoStampante's Tipo using DEMO_FISCALE, DEMO_NON_FISCALE, RETE, COM, FISCALE_RETE, FISCALE_COM, WINDOWS and WIN_RETE, and the later model handler exits unless the type is COM. The other forms now compare against Fiscale, FiscaleRete, FiscaleSeriale, NonFiscaleRete, NonFiscaleSeriale, WindowsNormaleLocale and WindowsNormaleRete, so the old names here probably no longer resolve, and this form is out of step with the rest.

I map each old member to its new counterpart while keeping the panel wiring unchanged: RETE becomes NonFiscaleRete and FISCALE_RETE becomes FiscaleRete, both showing pnlRete; COM becomes NonFiscaleSeriale and FISCALE_COM becomes FiscaleSeriale, both showing pnlCOM; WINDOWS becomes WindowsNormaleLocale with pnlWindowsLocale, and WIN_RETE becomes WindowsNormaleRete with pnlWindowsRete. The two demo entries have no direct equivalent, so both map to Indefinita; their Case bodies are empty, so the second one is simply redundant, since VB takes the first matching Case. The comment about demo types showing no panel still applies. I am mapping rather than redesigning the switch because the goal is a name alignment, not a behaviour change. The model handler's guard becomes NonFiscaleSeriale, matching how the other forms treat the old COM type.

Plain Fiscale is not listed in the switch, so it will show no panel; whether that is right still needs a look. I should also check how cmbTipo is populated and whether stored printer records use numeric values that line up with the new members. A test should pin down that each selectable type reveals exactly the expected panel and that the model logic runs only for NonFiscaleSeriale.